The EN connection view model for the extended end plate no longer builds against the current libraries. It still imports the old General property-editor namespace, and its string-resource reference no longer resolves. Its dropdowns and material filter also use enum member names that the element library no longer has, for extension configuration, weld drawing type, hole type, slot direction and material type. I want it to compile again against the Bentley.LorneRia property editor and the EN string resources. The dropdowns should offer the same choices and labels, and the end plate list should still show only steel materials.

Today this view model pulls DisplayedKeyValuePair and the other property-editor types from General.DesktopControls.PropertyEditor. It also has a plain using for General.DesktopControls. Each dropdown getter builds a fixed array of DisplayedKeyValuePair<int>, casting an enum member to int and pairing it with a LanguageStrings.ENStrings.DROPDOWN_SCR_… label. The end plate material factory gets a predicate that looks each candidate name up in mDatabase.Materials and keeps it when MaterialType equals MaterialTypes.Common. The comment next to it relies on every name passed in being a key of that collection, and I am not touching that assumption.

The problem is drift in names, not in behaviour. The property editor now lives under Bentley.LorneRia.DesktopControls.PropertyEditor. The EN texts come from an ENStrings class in the ENConnectionDesign.LanguageStrings namespace. The enums in SteelFrameConnectionElements and the materials model have probably been renamed too. ExtendedPlateConfiguration now reads NoneExtended, BothFlangeExtended, TopFlangeExtended and BottomFlangeExtended. WeldTypeDraw uses Fillet and Full_groove beside None. HoleTypes is LongSlot, Standard, Oversize and ShortSlot. SlotDirection pairs Horizontal with Vertical. The steel material type is MaterialTypes.Steel. The sibling view models are being moved to the same names: the brace end-tee model switches ISteel to Steel, and another switches STI_MATERIAL_TYPE_STEEL to Steel and Bearing/ShortSlotTransverse to LongSlot/ShortSlot. So I follow that mapping here rather than invent my own.

For the strings, I could import ENConnectionDesign.LanguageStrings and shorten every label to ENStrings.X, as the end-tee model does. But this file writes LanguageStrings.ENStrings.X in many places, and `using ENConnectionDesign;` does not bring a nested namespace into scope by its simple name. A namespace alias, LanguageStrings = ENConnectionDesign.LanguageStrings, keeps every existing label expression valid without touching each line. It takes the slot of the General.DesktopControls using, which I expect nothing else here needs. I still need to confirm that by building.

The mapping has to be positional. The hole-type list keeps label keys 00000040 to 00000043 in the same order, matching the other hole-type dropdown, with LongSlot first and ShortSlot last. The extension list keeps 0000003C, 0000006B, 0000006C and 0000003E against none, both, top and bottom. The weld lists keep 00000021, 00000022 and 0000003F. The slot list keeps 00000044 and 00000045. Both weld-draw lists and both hole-type lists get identical edits so they cannot diverge.

One edge case worries me. These arrays store (int) casts, so the stored key is whatever numeric value the new enum member carries. If the renamed enums were renumbered, connections saved with old integers would map to different choices. That needs a look at the enum definitions and at how these properties are persisted. Circular becoming Horizontal is the least obvious rename. I should make sure the label at 00000044 actually describes a horizontal slot. Full_groove is an unusual member name, but I use it as the library spells it.

A test should build the view model against a small database and check a few things. Each dropdown returns the expected enum values, as ints, in the expected order with the expected label keys. The extension-configuration list has four entries, the weld lists three, and the slot list two. The end plate material list keeps a Steel material and drops one of another type. A further check that no label resolves to null from ENStrings would catch missing resource keys.